The order-entry code asks an order type for its numeric id in several different ways: some places call one accessor, others call a second one, and elsewhere a property is read directly. Whether a type can be used for a given instrument, account and destination is also checked through more than one method name. This makes the code harder to read, and callers can drift apart if the two paths ever disagree. I want the order-entry forms to use one consistent way to read a type's id and one to check availability, with no change in what users see.

In this file, order types reach the code as OrderParams. Their id is read through GetOrderType() in several places: the descriptor passed to GetParamDescriptor when the banner is shown, RefreshPropertyValues, MatchesSavedParams, the trailing-stop check before SetTrailingOffset, and OrderEntryState.SetOrderType. The time-in-force combo is filled only when ot.CanRun(...) passes for the instrument, SelectedAccount and _destination. Other order-entry files do the same work through GetId() or IsAllowed(...). At the same time, OrderTypeId is already read directly in places, for example savedParams.OrderTypeId and kvp.Value.OrderTypeId in the combo-building loop. So there are three ways to get an id and two to ask about availability.

I am moving every call site onto the OrderTypeId property and a single IsAvailable(OrderValidationContext) check. I prefer this to keeping GetOrderType() as the canonical form because the property already exists and is already in use. It also lets comparisons such as savedParams.OrderTypeId against the selected type's id read symmetrically. The TIF early return keeps its meaning: when the type is null or unavailable, the method returns. Per the existing comment, the finally block still appends the expiry dates. I am not changing the context objects either; this file still passes Request, Account and Destination.

The main risk is semantic drift. I need to confirm that GetOrderType(), GetId() and OrderTypeId all return the same number for every OrderParams. The one that worries me most is GetId(), because it feeds placeFormId and a switch on ids such as 10031. I also need to confirm that CanRun and IsAllowed both map onto IsAvailable without dropping a check. That is probably the case, but it needs a look at the OrderParams implementation before I remove the old members. The other order-entry files need the same treatment. That covers the registry lookup by name and by numeric type, the limit and stop price validation keyed on ids like 10073 and 10034, the cash support check, and FindOrderTypeItem. The registry accessor GetOrderTypes() becomes GetAll(), and GetOrderGateway() is read as ConnectionManager.

Tests should pin the behaviour, not the names. MatchesSavedParams should still return true only when the type id, instrument description and account login all match. A trailing-stop type should still set the trailing offset. The TIF combo should stay empty for a type that is not available for the account. SetOrderType should receive the same id as before for each selectable type.